Calling ReadSheetInfo a second time on the same PBODS entity does not give the same result as the first call. State from the earlier read survives: the internal parameters from before can linger, and the property title ranges pile up again. Re-reading a sheet should always reflect only what the sheet holds now.

ReadSheetInfo fills several collections, but not all of them start from scratch. When no "Internal" range is found, InternalParameters is left as it was. On a first call that is null. On a later call it keeps whatever an earlier read put there, and the PropInternal loop then works on top of that old list. PropTitleRangeEntities is only created when it is null, so a second read adds the PropTitle entries to the list built the first time. Whatever is derived from that list, probably including Formulas, comes out duplicated. I reset both on every call: InternalParameters becomes null in the missing-range branch, and PropTitleRangeEntities always gets a fresh list. I don't clear them as a block at the top of the method, because keeping each reset next to the code that fills it keeps the null-versus-empty meaning the PropInternal loop relies on.

Tests should call ReadSheetInfo twice. They should check that the formula property names match a single read, and that InputParameters still holds only "I1".